The arrow- and normal-text formatters in the pager control take a parameter called iUrl, but it carries the link's display text, not a URL. The misleading name makes the methods confusing to read and maintain. It should be renamed so the name matches what it holds, with no change in behaviour.

FormatArrowText wraps its first argument in a font tag that sets the Webdings font and hands the result to OutPutTextLink. FormatNormalText wraps it in a font tag with NoLinkClass when that class is set and IsAddNoLinkClass is true, then calls OutPutTextLink the same way. In both, the string is visible markup, yet the parameter is named iUrl. That is probably copied from the image formatter above them, which passes iUrl to OutPutImgLink. A reader could easily think a URL is being built here.

I'm renaming the parameter to iText in both methods and updating every use inside their bodies. Both methods are private, so callers pass the value by position and need no edits. Output is unchanged, so no new test is needed. A check that arrow and plain links render the same markup as before would cover it.